The calendar renders a month wrongly when the month's first day falls exactly on the configured first day of the week. This can be the culture default or the layout's FirstDayOfWeek. The day-drawing logic expects the first row to always begin with days from the previous month. Such months should display with correct day classification, like every other month.

Right now firstDay is the offset from the start of the week to the 1st, taken modulo 7, so it ranges 0..6. date0 is date.AddDays(-firstDay). When the 1st lands on dow, firstDay is 0 and the grid starts on the 1st itself, with no leading days from the month before. The day codes used by DrawDay assume the first row always holds some days of the previous month, so those months probably get their days classified wrongly. I could teach DrawDay to handle zero leading days, but its whole coding scheme rests on that assumption. Shifting the offset into the range 1..7 is much smaller: a month that starts on dow then shows a full week of the previous month in its first row.

I still need to confirm that the grid has enough rows to hold this. A 31-day month with seven leading days needs 38 cells. Any count of trailing days built from numOfDays and firstDay must also stay correct. A test should take a month whose 1st falls on the week start and check both the Default and an explicit FirstDayOfWeek. It should assert that date0 is seven days before the 1st and that the 1st opens the second row. It should also check a normal month to confirm its layout is unchanged.